When a coin that is already spinning is triggered again, the restarted spin can open with a visible jump, so the coin snaps half a turn to show a different face. A retrigger should carry on from wherever the coin currently faces, with no snap.

On a restart (when m_fTimer is still above zero), the code sets m_fSpinAngle to 180 times m_nHalfSpinsPerPlay, then adds the current yaw modulo 180. Taking the yaw mod 180 throws away half the orientation: a coin at 270 degrees is treated like one at 90. The comment's claim also falls short. 180·n being a multiple of 180 only preserves facing up to a half turn. When the coin has passed 180 or when n is odd, but not both, the first frame of the new spin lands a half turn away from the current pose. That half turn is the jump people see.

The fix is to add the full yaw, taken mod 360, and to rely on 180·n being a multiple of 360. That holds only when m_nHalfSpinsPerPlay is even. I still need to check, and probably enforce, that evenness where the count is set or validated. eulerAngles.y already lies in [0,360), so the mod 360 is mainly a guard. A test should start a spin, retrigger it when the yaw is above 180, and assert that the first restarted frame matches the prior yaw.